The power-search wizard still uses old form and helper names when it edits folder options and when it imports with a progress dialog. Those names no longer match the rest of the wizards, which open the renamed folder options form and the scanner's processing and progress dialogs. The wizard should open the same forms and dialogs as its sibling wizards, so they behave consistently and the project stays free of stale references.

At present, frmPowerSearchWizard sets gSharedFolderInfo on the default instance frmFolderOptions and shows it as a dialog. It then sets that instance to Nothing, so the next edit opens a fresh dialog. On import, when _currentDomain is not empty, it builds a ProgressReporter and hands it the default instance frmProgressDialog. The sibling forms (ArchiveExportForm, frmBRWizardForPermission, PowerExportForm, frmPowerSearchReports, frmArchiveComparisonwizard) are moving to FolderOptionsForm and to NTFSAuditorDomainScanner.ProcessingDialog with NTFSAuditorDomainScanner.frmProgressDialog. This wizard has to follow them, or it will point at names the others no longer use.

For folder options I keep the default-instance pattern and only switch to FolderOptionsForm. I still clear it afterwards, so the comment about a fresh dialog stays true. For the progress dialog I create a new frmProgressDialog each import, as the siblings do, rather than reusing a shared default instance. That way no progress or cancel state leaks between imports. I should check that mobjProcessingDialog is declared with a type that accepts ProcessingDialog. A manual test should confirm that a second folder edit opens clean and that an import still shows progress and closes.